This UnionPay provider reaches the shared payment helpers, which build the next sequence number and do the manual "check the result yourself" confirmation, by writing the payment class name in front of every call. The provider should instead use these helpers as members it inherits from the common payment base that every bank and aggregator interface derives from. Then one provider, or a test, can change how order numbers are made or how timeouts are confirmed without this file going around it. Pay, refund and status-query behaviour must not change otherwise.

Right now each entry point in this provider starts the same way. It reads url, mchnt_cd, appid, sub_mchnt_cd, the pfx and pub file paths and the pfx password from the [UNIONPAY] section. It then gets a fresh tradeId from Km_UnionPayClass.NewPayOrderNo(0). This happens in the payment, the payment status query, the refund and the refund status query. In the refund status query, the exception handler calls Km_UnionPayClass.CheckOrderOverTime(payparm.OrderNo, "退货/RETURN", str, "") to send the operator to manual confirmation. All of these calls name the class outright, so the provider is tied to one fixed implementation even though it sits under a base type meant to be derived from.

The shared base class documents the return codes every interface uses: 1 for success, 0 for still pending, -1 for failure with the reason in msg, and 2 for a query error sent to a person to confirm. It also keeps its own query limits, a random source and an order sequence counter. Order-number generation and timeout confirmation probably belong next to that state. A provider that inherits from the base should reach them as its own members rather than through a class-qualified path. I will drop the class prefix at all five call sites. They then resolve through inheritance, and whatever the base provides, or a provider overrides, is what runs. The other option is to leave the qualified calls and add a second route through the base, but that would give two ways to make an order number, and they could drift apart.

The behaviour must not change at these call sites. A status query still gets its own new sequence number for tradeId, while merch_order_no still points at the order being checked. The refund query's catch still confirms against payparm.OrderNo and not the new query tradeId, so the operator looks up the refund order itself. I keep the argument 0 to NewPayOrderNo exactly as it is. What it selects is unclear from here, and this is no place to change it. The check that opens the settings dialog when a setting is empty stays as it is.

For this to compile, the provider class has to derive from the base. That happens in the class declaration, which I still need to check, along with its namespace imports, because the base lives in talmenex and this file is in talmenex.Km_UnionPayAll. I also need to check that no member of this provider already uses the name NewPayOrderNo or CheckOrderOverTime, since that would now hide the inherited one. The other providers that still qualify these calls probably want the same treatment, and I will sweep them in the same pass.

Tests should pin down what a cashier sees. A sale that is pending and then paid on a later search returns 1. A refund of a paid sale returns 1. Every query gets a tradeId that differs from the order it checks. A refund query that throws lands in manual confirmation for the original order number and returns whatever CheckOrderOverTime decides.